The device collection's subsystem base class still talks to the old buffer-completion tracker and driver-event object, while the analog input code and the buffer pump now go through the subsystem's forwarder and event relay. As a result, the IoComplete and DriverRunTimeError handlers, the buffer reordering that runs when the channel list changes, and the pending-event count all point at the old members. These should use the same forwarding path and buffer queue as the rest of the collection. Otherwise handlers, sequence numbering and the reported count disagree with what the running acquisition actually does.

Today, when the channel list has entries, this class copies every buffer out of mBufferQueue.Buffers and checks that each is a multiple of the channel count. It then dequeues them all, calls BufferDoneTracker.ReorderSamples, and queues them again in their original order. The IoComplete and DriverRunTimeError event accessors add and remove handlers directly on DriverEvents, and the pending count comes from BufferDoneTracker.Pending.Count. The analog input Start/Stop/Abort path has already moved to subsystemForwarder (ResetIoCompletion, ClearChannelFlags, StartWorkers, AbortWorkers, Active). The buffer pump reads its driver events from Subsystem.EventRelay. So this file is the part that still refers to the old names.

I keep the existing structure and only retarget it. The buffer queue's contents are read through Queue rather than Buffers, for both GetCount and CopyTo. The reorder step becomes subsystemForwarder.ResetSequences(). That method zeroes each per-device channel sequence and completedBufferCount, and sets BufferQueue.QueueSequence to 0. Draining the queue first and re-enqueuing afterward still matters, because the buffers probably pick up fresh sequence numbers from the reset counter when they are queued again. Event accessors forward to EventRelay.IOComplete and EventRelay.DriverRunTimeError, which keeps handler storage on the relay the pump already listens to. The pending count reads subsystemForwarder.eventQueue.Count. I update the comments that name the old method and object so they stay accurate.

Other files that still use BufferDoneTracker or DriverEvents need a look. A test should check three things. Changing the channel list with buffers queued keeps their order and resets sequencing to zero. A handler added through IoComplete fires when the relay raises IOComplete, and stops firing once it is removed. The pending count tracks the forwarder's event queue.